Character skills have no shared answer yet to whether they can be activated, which tiles they affect, or what should happen to a tile when the skill ends. Every skill needs these answers, so idle skills should be activatable and act on the tiles they collect, with no particular ending action.

The base character skill class in Game.Scripts.CharacterSkills already tracks a State and a TargetTile. Concrete skills such as the pop and clear skills are now getting CollectAvailableTiles, which draws from Level?.AvailableBallsForSkill and falls back to an empty sequence, and CalculatePlacementScore, which scores a cluster by its count. What the base still lacks are concrete overrides of CanActivate, GetAffectedTiles and GetActionOnEnd, which a parent type declares as overridable. I put them once in this class so each skill does not repeat them.

CanActivate returns true only when State is CharacterSkillState.Idle. GetAffectedTiles defers to CollectAvailableTiles, so a skill's affected tiles are exactly the ones it collects. GetActionOnEnd returns default(EndingAction), which makes "no particular action" the baseline, and a skill can override it when it needs something else. I still need to check that the default EndingAction value really means no action. Tests should cover three things: activation succeeds only from Idle, affected tiles match the collected set (empty when Level is null), and the ending action is the default.